On a machine whose culture uses a comma as the decimal separator, for example German, the level editor's heatmap shows its fail markers in the wrong places. The positions come from a bracketed, comma-separated vector string, and they are read according to the user's culture. The markers must land at the same positions whatever the system locale is. The editor test for the heatmap only counts the markers, so it should also check their actual positions while running under such a culture.

InputView's parsing of a vector takes the Raw string and strips its first and last characters. It splits what is left on ',' and calls float.Parse on each of the three parts with no format provider, so the current culture decides how each number is read. Under de-DE the '.' is a group separator and not a decimal point, so a value with a fraction probably gets misread or fails to parse. The values already come apart on commas, so the text is clearly meant to be invariant. The fix is to pass CultureInfo.InvariantCulture to all three float.Parse calls. I prefer this over changing how the data is written or split, because the writer and the stored data keep working as they are.

The editor test needs a matching change. TheHeatmapMarksALevelsFailsAndDifficultyRanksTheLevels only checks that HeatmapRoot has 3 children, and that would pass even with the positions wrong. It should set CultureInfo.CurrentCulture to de-DE and restore the old culture in a finally block, so a failure does not leak the culture into other tests. It should then compare the children's positions, in order, with (0,1,30), (0,2,50) and (0,1,35).

Level 2's stored fail points should probably be checked to make sure they produce exactly those vectors. The difficulty text assertion and the check that tapping the heatmap button again removes HeatmapRoot stay as they are. The file header comment should mention the comma-decimal culture. Other float.Parse calls in InputView or elsewhere may share the same fault and still need a look.